The level tests do not yet cover three things players run into. First, hitting the zero-gravity box and the indoor crate. After such a crash the pieces around the hit should be cleared, and continuing should resume cleanly. Second, the mission item that appears in a holder once its time has come, and that counts toward the mission when touched. Third, after the armed pickup in zero gravity, no shield should appear, and the bar should show the right icon. The scene fixture also needs the box, crate and shield set up so these collisions can actually happen.

Today the crash tests in this file end with an existing case that asserts `gemcnt` drops to 0 and that `Engine.Errors` is empty. The zero-gravity test checks that the cabin goes away after the armed pickup and that an active `armed(Clone)` sits under `hero`. Nothing exercises a crash into the zero-gravity box or the indoor crate. Nothing checks what happens to the surrounding objects at that point. In the scene builder the box templates are built without a collider, so the runner could probably never hit them. I'll give each box a `Box(...)` with the "barrier" tag: 16 by 16 for the zero-gravity box and 32 by 24 for the crate. I'll also give the shield its own box, tagged "shid".

For the crash test I use `StartLevelRun(7)` with three gems so that two continues are affordable. A box only launches 6 s after the camera nears it, before the runner arrives. So I won't wait for it to arrive naturally. Once the runner is "standed" I snapshot every active child of `nogravity/objects`. I require more than one, so the clearing check means something. Then I move one `box(Clone)` to 14 up and 40 ahead of the body and wait for "flycrash". After `BCShowBoard` every snapshotted transform must be destroyed, not just the box. After `BCContinue` and half a second, the state must be "flying" and root z must have advanced by more than 200. That shows the run really resumes, and the runner isn't stuck re-hitting leftovers.

The indoor half waits until the root is below `MainScene.LowerY + 1` and an active box exists. The crate slides 256 toward the runner before its box is removed. So I place the box so that its `crate` child, not the box origin, sits 40 ahead of the body. I then wait for "crashed" and check that the box is gone after the board. After continuing, the state must be back to "run", `gemcnt` must be 0 and there must be no engine errors.

The mission test is timing-sensitive. With `tutype` 7 and `curmission` "Collect 5 laptops;5;1;", I find the nearest `isos(Clone)` under the `lab` ground groups. Then I run until it is within 3200 of the midpoint and pause, ticking until `Time.timeSinceLevelLoad` reaches 16.6. After unpausing, I wait for the holder to activate. There is an edge case: when the power-up's time also comes at the same check, about one run in 16, `OXmlManager` puts both items in the holder and both go. Rather than forcing randomness, I retry up to four fresh loads and accept only a holder with exactly one child. That child must be named "mo", tagged "laptop" and active. The mission text must read "0/5" beforehand and "1/5" once the item is touched and destroyed.

For zero gravity I add two assertions after the armed pickup. No `shiled(Clone)` should exist under `hero`. The `gamecanvas/ingame/objbar/imge` sprite should be named "shid". Giving the shield template a collider is what makes a stray shield spawn possible to catch at all. Separately, an effects test elsewhere folds its "moving effect stops" check into the looped-effect test. That one is a tidy-up and isn't tied to these cases.